Every SQL Server test class repeats the same setup: it creates a database the way the program's "new database" button does, remembers that in its own flag, and points the main form at it. The duplication is error-prone. Test classes should share one place for this setup, and each named database should still be created only once.

Right now each test class (StartupTests, ImportTests, ArticleTests and the rest) keeps a `Private Shared created As Boolean`. On first construction it runs `InvoiceDatabase.ExecuteScript`, `PrepareDatabase` and `Initialize` with the fixture's port and "sa"/"geheim". Every time, it then sets `ContractForm.ServerName` and `DatabaseName`. Some facts, like the delete test and the empty customer panel test, run the three calls inline with no guard at all. I'll move this into `SqlServerFixture`, which the whole "SqlServer" collection already shares. A `HashSet(Of String)` of names made so far replaces the per-class flags. That is why it belongs in the fixture rather than in a shared base class with statics.

OrderTests seeds customers and article groups only when its database is first made. So the method has to return True exactly when it creates the database now, and OrderTests can key its seeding off that result. InvoicingTests and CustomerTests do more form setup after the call, so those lines stay in place. A test should pin down two things. A second call with the same name must not run the script again, and the form must be pointed at the database on every call, not only the first.